A rocket should act only on the first thing it hits. Today nothing pins this down: a rocket might go on to damage a second target or spawn more than one explosion. I want a test that proves one hit, one dose of damage and one explosion. The Android-only gift dialog test should also state the platform it runs on.

In other parts of the game, one-shot weapons are being made to act on their first hit only, and the cluster shell already gets a matching test. For the Rocket, I place a probe 10 units ahead and a second one 16 units ahead, activate an instantiated RocketPrefab and run 0.5 seconds. The first probe should get 20 damage. Then I move that probe 20 units to the side so the rocket's path is clear and run 0.4 more seconds. The second probe must still read 0, and there must be exactly one "RocketExplosion(Clone)" transform. That checks the spent rocket does no more damage and makes no second explosion, whether it is destroyed or just disabled. I have not confirmed how Rocket guards repeat hits, so the test asserts only what can be seen.

The ad on death now shows only on Android, and the gift dialog test expects an Android call. So that test has to set StandIn.platform to RuntimePlatform.Android before it builds the component. If it relied on the default platform, it would probably stop getting the expected call.